The battle logic should treat impact types as plain integer codes end to end. Call sites that look up resist buffs, compare buff types or switch on a config's type still use the ImpactType enum directly, so they no longer match int-based lookups and comparisons, and the switch over raw numbers like 296 does not fit. Everything should build again with unchanged battle results.

In this file, the buff-counting branch reads confImpact.type into an ImpactType local and then switches on it with bare integer labels such as case 296. Further down, the code calls GetResistBuff with ImpactType.Add_One_Round_On_Top_Three_Buff_204 when a buffType 1 buff lands, and with ImpactType.Shorten_Top_Three_Debuff_206 for buffType 2. Elsewhere in the project, getType(), GetResistBuff, GetResistBuffWithType and getBuffWithType are moving to int, and ConfImpact.type probably is too. A switch with integer case labels needs an integer, so the local should be int rather than the enum.

I could add enum overloads of the lookup methods, but that would keep two parallel APIs alive. Instead I keep ImpactType as named constants and cast at each call site with (int). The cast keeps the same underlying value, so the 204 and 206 lookups and the data1 limits on CurrentBuffIncCount and CurrentDebuffIncCount work as before. Every other file that passes ImpactType into these methods or compares it against getType() needs the same cast. A test should confirm that the first data1 buffs get the extra round and the first data1 debuffs are shortened by data2, and no buffs after that.